In the chat window, sending world messages stops working after a while: a message goes out, and later ones sent after the 3-second talk cooldown should have ended are sometimes never sent. The main-screen chat preview can also vanish or stop refreshing at odd moments. The cooldown timers for talk and voice and the preview timer should each run and reset on their own, without ending each other. Separately, system-message rows should not be clickable, while player and voice rows should always stay clickable.

Every timer on this component is ended with a bare CancelInvoke(), which drops every pending Invoke on the component. ChatTime_OK and VoiceTime_OK call it when their 3-second cooldowns end, so they also kill any pending InvokeChatShow for the main-screen preview. Worse, the preview path, both when m_IsTimeup is set before it reschedules InvokeChatShow for 15 seconds and in the close path that hides the Background and Label_Digital, also calls CancelInvoke(). If that happens inside the talk cooldown, the pending ChatTime_OK is lost and m_IsTalkCD stays true, so the player can no longer send. This is probably the "later messages never go out" report.

The fix is to pass a method name to each cancel, so each path ends only its own timer: ChatTime_OK cancels "ChatTime_OK", VoiceTime_OK cancels "VoiceTime_OK", and both preview paths cancel "InvokeChatShow". I keep Invoke rather than moving to coroutines, because the existing string-based Invoke calls already give each timer a name to cancel by. The comments about resets clearing all Invokes become untrue, so I shorten them.

In the row setup, the UIButton is turned off for system rows (no RoleitemSaveData and RoleChat_VoiceId of 0) but is never turned back on. If ChatDataPosList rows are reused, a later player or voice message in that slot stays unclickable. I set enabled straight from the condition so it is correct both ways. A test should send several world messages, each more than a cooldown apart, and check that the server gets every one. That covers the case where the preview timer used to leave m_IsTalkCD stuck.